Several test classes each build the program's named pipe channel themselves, and they do not agree: some set a null security descriptor and others leave it out. The timer helper that answers the windows an action opens is also copied into several classes, with different intervals and slightly different shapes. One version only accepts a hotkeys item, so it cannot wrap other actions. I want one shared way for the tests to register the channel exactly as the program's start does, and one shared way to answer windows around any action. A fix should then reach every test at once.

Today the plug-in tests have an `Activate(IHotkeysItem, Action<Form>)` helper. It starts a timer that passes each open form to an answer delegate and then calls `item.Activate()`. The multi-display tests keep a private `Answer(Action<Form>, Action)` with a 200 ms interval. The video tests keep another private `Answer` with a 100 ms interval, plus their own `Keep(Rectangle)` and `Mouse` helpers that drag an area in `FormDesktopAreaSelection` and press "Yes". Both `Answer` copies iterate over `new ArrayList(Application.OpenForms)`, so answering a form that then closes does not disturb the loop. The pipe channel setup is copied as well. It uses the pipe name "Matrox.PowerDesk.IPCPipe." plus the user name. The multi-display, control panel and plug-in-sharing tests set `securityDescriptor` to `IntPtr.Zero`. `TheCompletionTasksTheDriverAsksForAreRun` and `HotkeysProgram` leave it out, so those two do not match what the program's start registers.

The core problem is duplication that has already drifted. I will put both helpers in `PluginsTests`, since `KeepSelecting` and `PointAtFirstOutput` already live there. `RegisterProgramChannel()` will build the channel with the pipe name and the null security descriptor, register it, and return it as `IChannel`. `Answer(Action<Form>, Action)` will take the more general shape, so the hotkeys callers pass `item.Activate` as a method group. The video and multi-display tests can then wrap checkbox toggles and clicks. I am not keeping an `Activate` overload alongside it, because a second entry point would just become another thing to keep in sync. The answer delegate goes first so that lambdas with long bodies read naturally in the last position.

The registration helper returns the channel instead of hiding it, because callers still own its lifetime. `MultiDisplayTests`, `ControlPanelTests` and `HotkeysProgram` store it in a field and probably unregister it in `Dispose`. The single-test users unregister it in a `finally`. I should check each of those teardown paths to confirm they still unregister with the value they now hold. The fields and locals change from `PipeChannel` to `IChannel`. That works as long as nothing uses pipe-specific members, which I expect but should confirm.

Other files have to follow. The multi-display and video tests get `using static Matrox.PowerDesk.Tests.PluginsTests`, so `Answer`, `KeepSelecting` and `PointAtFirstOutput` read unqualified. The control panel, hotkeys and plug-in-sharing tests call `PluginsTests.RegisterProgramChannel()` by name. The now-unused `System.Collections` and pipe-channel `using` directives go. The video tests switch from `Keep` to `KeepSelecting`. Before deleting `Keep` and `Mouse` I need to confirm that `KeepSelecting` drags the area and presses "Yes" the same way, because those tests depend on the confirmation being clicked. Both helpers are `internal static` in the same test assembly, so access is fine.

There are some edge cases. The shared timer uses whatever interval `PluginsTests` already has, so one of the former copies changes its polling rate. A slower tick only delays answers and should not change outcomes, but a modal loop that relies on the faster rate is worth a glance. Adding the security descriptor to the two tests that lacked it makes them register the channel the same way the program does. If anything about that registration behaves differently, those tests would be the place to look.

No new test is really needed; the existing suite pins this down. The hotkeys-driven capture, pixel-touch and zoom tests should still answer their selection and save dialogs. The DVDMax and TV-image tests should still see instances start and stop. The plug-in-sharing and completion-task tests should still reach plug-in instances over the channel. Running the classes that use the channel back to back also checks that each one unregisters it, so the next registration under the same name does not collide.